Reading a registry value through this base class fails with an unclear null-reference error when the key or value is missing. That gives no hint of which entry is absent. Make a missing entry fail with a message naming the path and value. Also reuse the shared registry helpers rather than repeating key-handling code here.

Today `Read` opens the subkey with `OpenSubKey` and calls `GetValue(name).ToString()`. If the subkey is absent, `key` is null and the call throws. If the value is absent, `GetValue` returns null and `ToString` throws. Either way the caller gets a bare `NullReferenceException` with nothing that points at the registry entry. `Create` repeats its own `CreateSubKey`/`SetValue` block. The project probably already has `RegistryKey` extension methods in `TM.NutShell.Common.Extensions`, with a typed `Read<T>` and a `Create`, that do this same work. I still need to check that `Read<string>` returns null rather than throwing when the subkey or value is missing, and that `Create` writes a string value.

I keep the exception type as `NullReferenceException`, so existing callers that catch it still work. I add a message of the form "Registry entry missing: {path}\{name}". That needs `using System`. A test should cover three things. A missing subkey and a missing value each throw with that message. A written value reads back unchanged.